The Monte-Carlo UI tests repeat the same few steps each time they run a simulation. They open the dialog from the method's ribbon button, fill in the input cell, output cell and count, press Run, wait for the dialog to close, and read the output cell. FastMCTests keeps a private helper for this. ClassicMCTests writes the steps out inline in several tests, and some of them never check that the right method's radio button is selected. The tests should share one way to run a simulation by method name and get back the output cell's value. That keeps them short and consistent, and makes every run check the method selection.

Today FastMCTests has a private RunFastMC. It opens the "FastMC" dialog, asserts that the "FastMCRadio" button is checked, fills the three fields, runs, waits for the close, and returns host.Value(output). ClassicMCTests repeats the same open, fill, run and wait sequence by hand four times. Only its first run asserts that "ClassicMCRadio" is checked. The logic differs only in the method name, and the radio button's name is that method name followed by "Radio".

The natural home for the shared logic is the HostFixture that both classes already receive. So I'll add a Friend Simulate(method, input, output, count) there. It opens the dialog by method, asserts that method & "Radio" is checked, fills, runs, waits, and returns the output cell's value. I could instead copy RunFastMC into ClassicMCTests as a second private helper, but that just moves the duplication. A shared base test class would be the other option, but the fixture already owns Open, Fill, Run and WaitClosed, so the helper fits there. I'll remove RunFastMC, and each FastMC call becomes host.Simulate("FastMC", ...), keeping the same cells and counts.

Some edge cases matter. In SettingsAreSavedOnTheSheetAndComeBack, the test still has to open the dialog again by itself afterwards to read the saved settings. So that second Open stays, and the test now declares the dialog variable there. Simulate's return value is simply ignored in that case. Making every run assert the radio button adds checks that were missing before, so runs that used to skip it may now fail. I also need to confirm that the "ClassicMC" and "FastMC" button names match their radio names exactly. The error-message tests work the same way, because the message is read back from the output cell just as before.

No new test is needed, because the existing assertions pin the behaviour. The mean of the compiled chain is 12.0, the RAND-based means fall in their ranges, and the error strings appear in the output cells. They should pass unchanged through the new helper.